The test suite has drifted into redundant and loosely written cases. Some tests branch internally on their own input, some inline data rows repeat what neighbouring rows already prove, and a few assertions only check that a call did not fail. The suite should be tidied so that each test states one clear expectation, unconditionally. Overlapping cases should go, and checks that prove little should become ones that fail for the right reason. This keeps the suite quick to read and trustworthy as the data layer changes.

LmoneyFileRoundTripsWithAndWithoutPassword is a Theory over a null password and "secret". Because of that, every assertion has to adapt. The IsEncrypted check compares against password != null, and the wrong-password and missing-password checks sit inside an if that runs only for the non-null row. The test that matters is the encrypted one, so I turn it into a Fact named for that case, hard-code "secret" and make all four assertions unconditional. The unencrypted save path is probably exercised by the many tests that create and save ordinary documents, but I still need to confirm that something asserts IsEncrypted is false for a plain file before relying on that.

In the number-parsing Theory, the de-DE "1.234,56" row combines two things other rows already cover. The en-US "1,234.56" row covers grouping and de-DE "12,5" covers the decimal comma, so I drop it. I have to be careful that grouping under a culture whose separator is a dot is not a separate code path. If it is, the row should stay.

Likewise, DateTextReadsRegionalAndIsoDates keeps the two de-DE rows, one regional and one ISO, and loses the en-US slash date. The regional branch is presumably the same culture-driven parse either way. I should check that nothing in the date parser special-cases the en-US order before removing it.

Elsewhere the same tidy applies: hand-built form content moves to a shared helper, a bare status-code check on a delete dialog becomes a check on its text, and usage counts are asserted to be non-zero before a move, so the later equality actually proves something. What remains pinned down is that an encrypted file round-trips and rejects both a missing and a wrong password.